On the "Сканер" tab, the panel that holds the scanner dropdown plus its refresh and detect buttons is called `detect2`. The name suggests a second detection control and reads badly beside `detect`. It should get a name that says what the panel is. Behaviour must not change.

Right now the scanner settings page creates a FlowLayoutPanel (AutoSize, WrapContents) named `detect2`. It adds `scanner`, `refresh` and `detect` to it and passes it to AddRow under the label "Устройство". The name is unclear. It reads like a sibling of the `detect` button rather than the row that holds it. Just below, the device id row already follows a clearer pattern with `deviceRow`. So I'm renaming the local to `scannerRow` to match that naming. This is a pure rename inside one method's scope.

Nothing else needs to change. The panel's properties, the order the controls are added and the row label all stay the same, so the layout is unchanged. The variable is local, so no other code can depend on its name. Before I settle on it, I still need to check that `scannerRow` doesn't clash with another local or field in this method. No new test is needed. A quick visual check that the Устройство row still shows the dropdown, refresh and detect in that order is enough.